Several dialog forms use cryptic one-letter names such as `c`, `b` and `h`, and a helper named `Action`, which hides what they hold or do. Give them descriptive names so the forms read clearly. Behaviour must stay exactly the same.

In this picture-selection form, the incoming `current` value is trimmed, upper-cased and stored in a local called `c`. That value is then compared against "AIRFLOW PRO"/"PIC 1", "AIRWAVE PRO"/"PIC 2" and "AIRCAST PRO"/"PIC 3" to pick index 1, 2 or 3. Anything else gives 0. The single letter says nothing about what is held, so I am renaming it to `name`, since it is a design name or alias. I keep the null default of "VALMERIX", the trim and upper-casing, and every literal exactly as they are. Only the identifier changes.

The same cleanup applies in a few other places. In the colour-theme form, `c` becomes `code`. In the actions dialog, `Action` becomes `AddActionButton`, and its `h` and `b` become `handler` and `button`. `Action` also shadows the `System.Action` delegate name, so renaming it removes that confusion. These renames are local, so there is no wider fallout. A test should still confirm that null, "PIC 2" with surrounding spaces, and an unknown string select the same indices as before.